The canvas control used by the force-profile, voltage-profile and friction editors exposes its members under meaningless names. Callers ask for the selected points, trigger a repaint, set axis zoom and grid spacing, set a section range, style the limit-line pens and enable the scroll bars and track bars, all without any hint of what each call does. This makes the property pages and designer code hard to read and easy to get wrong. I want these members to have descriptive names that say what they do, with every caller updated, and no change in behaviour.

Right now the property page reaches into the canvas through names like `_f1b2_` and `_f1b6_`. Judging by how the results are used, `_f1b2_` returns the selected `BearPoint` array, because callers act only when it holds exactly one point. `_f1b6_` is called after points are moved or scaled, so it repaints. `_f203_` and `_f205_` take a bool and an int for the Y axis. `_f21d_` takes 0, the x maximum and a min/max, which looks like setting a section. `_f135_` to `_f137_` hold the three limit-line pens. `_f208_` to `_f20b_` are the two scroll bars and two track bars that get enabled together with the canvas in profile mode. None of this can be read from the names alone, and the same pattern repeats in the voltage-profile page and both friction forms.

The need is readability rather than a bug. I want to give the canvas members names that match their use: `GetSelectedBearPoints`, `RefreshPanel`, `SetSection`, `LinearZoomX/Y`, `LogZoomRangeX/Y`, `SpacingX/Y`, `_penLimit_1` to `_penLimit_3`, `HorizontalScrollBar`, `VerticalScrollBar`, `TrackBarX` and `TrackBarY`. The scroll bar and track bar mapping comes from the pairing in the enable code. I still have to confirm it against the control's own definition, so that the horizontal scroll bar does not end up labelled as a track bar.

I will rename in place and update every call site in the same pass. The other option is to add well-named members that forward to the old ones. That would leave two names for each thing, and new code could keep using the opaque one. A straight rename also lets the compiler point out every caller I miss, which is what I want here.

The call sites are not limited to this page. The voltage-profile page, the two friction editors and the friction form's designer code all touch these members. The designer file matters most. It sets `SpacingX/Y`, the X and Y linear zoom flags and the log zoom ranges. If it is not updated, the form fails to compile and the designer cannot open it. Other files probably reference these members too, so I will search the whole solution rather than rely on the build alone, in case something reaches them by reflection or through serialized designer state. Members I am not renaming this time keep their current names: `_f11b_`, `_f10c_`, `_f23a_` and `_f34d1_`. Renaming them is a separate step.

Behaviour must not change. Every value assigned stays the same: the Y axis linear flag stays false with a log range of 6 on both profiles, the pen styles stay dotted, solid and dotted, and the section bounds are the same. I am deliberately not touching the event subscription in `SetupControl`, which a comment says adds the handler again on each call. This work is only about names, and mixing in a logic change would make it harder to review.

For verification, the build catches missed call sites. A manual check should then cover these points: the designer still opens the friction form; selecting exactly one point still fills the numeric editors, and editing them still moves the point and repaints; scaling X or Y still repaints; switching between constant force and profile mode still enables and disables the canvas together with its scroll bars and track bars. If there are UI tests around these pages, they should check that the selected-point behaviour and the enabled states are unchanged.